The payroll accounting queries that group signed contracts by contract type and zone return the wrong documents or fail to translate. Documents are matched to `nomitercofirma` rows through the document's own id instead of the contract it references. The navigation from a signature to its contract is also not mapped the way the repositories read it. These reports need to pick up the right contracts.

Right now the model configuration says nothing about how `nomitercofirma.nomicontrato` relates to its key. EF therefore probably infers a foreign key by convention, and that may not be `docnomicontratoID`. The queries group by `dnf.nomicontrato.tipoContrato.codigo` and `tipoZona.codigo`, so they depend on that navigation resolving through `docnomicontratoID`. I map it explicitly with HasOne/WithMany/HasForeignKey on `docnomicontratoID`. That matches how the repositories read the column, and the convention stays out of it. I add no inverse collection, since nothing navigates from the contract back to its signatures.

The repository joins also compare `dct.id` with `dnf.docnomicontratoID`. That treats the document id as a contract id, which is wrong. Both programming and fortnightly queries have to join on `dct.docnomicontratoID` instead. A test should seed documents whose contracts are of type "A" in zone "ET1" and check that they are grouped under that pair. It should also check that a document whose id happens to equal a contract id is not matched by accident.